A company's firm type (for example proprietorship or partnership) is not recorded anywhere when a new financial-year database is set up. The host app's settings may carry a FirmType value, but it never reaches the company master. Also, the modules build their tables and procedures before the company globals are loaded, so they cannot adapt what they create to the firm type or year. Firm type should be stored with the company record, and modules should see the current company's details while creating a new year.

Right now Start opens the connection, sets gComDatabase, makes sure the user row exists, and then, if curDatabase does not exist yet, inserts a CompMst row (CompName, DbName, FyStartDate, FyEndDate), creates the database, switches to it, and has each IProject build its objects and then its stored procs. SetCompany(connection) runs only at the very end, after all of that. So during creation every module sees globals that are empty or stale. Firm type is not a parameter at all, so it cannot be written to CompMst.

I'll add a firmType string parameter after compName and include it in the CompMst insert. Then I'll split the existing block. I compute newYear once, before the database is created, because after CREATE DATABASE the existence check would flip. The insert runs first, then SetCompany, then the create/USE/module loop. SetCompany has to come after the insert, otherwise on a first run it has no row to read. Moving it earlier also keeps the behaviour for existing years: it is still called once per Start. The final USE still runs after it, so the active database at the end does not change. I should check that SetCompany does not depend on the current database being curDatabase, since it now runs before the USE. CompMst also needs a FirmType column, which the setup for the com database probably has to add.

The only caller I know of passes settings["FirmType"] ?? "", so a missing setting gives an empty string, not null. A test should create a fresh year and check that CompMst holds the firm type, and that a module's create step sees the firm type and year globals already set. It should also check that reopening an existing year neither inserts a second row nor recreates the database.